On Mono, the check boxes in the imported-holidays grid and the employee grid show as unticked even though the rows are meant to be ticked: all imported holidays should start ticked, and "select all" should tick every employee. Users can't see what will be inserted or saved, and should.

The holiday import sets each row's first cell to the string "true", and cbSelectAll_CheckedChanged sets ticked rows to the integer 1. Insert still picks these rows up, because it compares Convert.ToString of the value ignoring case, and the employee save loop accepts "True" or "1". The trouble is display only: Mono draws a check box cell as ticked only when its value is a bool. So I'll store true in both places rather than add some formatting step on the cell. After that, the select-all checks have to change as well. One compares ToString() to a lowercase "true", and dgvEmployee_SelectionChanged compares the value's reference to the literal "true". Both would miss bool true, whose ToString() gives "True", so I'll lowercase before comparing and keep "1" accepted for ticks set through columnChkBox's TrueValue.

In the tests, I'll assert that the first cell's FormattedValue is true right after import, before any row is unticked, and for the ticked employee row before saving. That checks what the grid actually displays, not only the stored value.